In the S3 upload code, the local variable holding the file stream in both Upload and UploadTemp is named `_sw`. That name is unclear: it looks like a field and suggests a StreamWriter, when it is really a read-only FileStream. Rename it so the code reads plainly. This is part of a wider pass to give locals descriptive names across the project. Upload behaviour must stay exactly the same.

Upload and UploadTemp each open a FileStream for reading under persistentDataPath + "/GenData/". Upload opens the file named after fileNameNoExt. UploadTemp opens temp.txt and sends it under the given name's key. Each then passes the stream as InputStream to a PostObjectRequest. The local is called `_sw`. The leading underscore usually marks a private field, and "sw" reads like StreamWriter, yet this is a FileStream opened with FileAccess.Read. Someone reading it could easily think the method writes to the file. I'll rename it to `stream` in both methods. That is short, accurate, and matches how other files in this pass name things after what they hold (clip, sample, packNum, val).

The rename stays inside each method, so nothing outside is affected. The paths, FileMode, FileAccess, FileShare, bucket, key and ACL all stay as they are. I also leave the comment about the file needing to exist unchanged. The code after the request presumably doesn't refer to `_sw` again, but I should check before compiling. No new test is needed; the existing upload flow should behave exactly as it did.